The UI tests check panel visibility through each object's own active flag. That flag stays true when a parent is hidden, so an assertion can pass for a panel the player cannot see. The tests should check whether panels, buttons and screens are actually visible in the scene.

In the revolution ending test in EndingRules, the checks on Revolution.instance.confirmPanel and declineButton read activeSelf. activeSelf reports only the object's own flag, so the confirm panel could count as shown while a parent container stays disabled. The decline button could count as hidden only because it is switched off on itself, and the check would miss the button being hidden some other way. activeInHierarchy reflects what is really on screen. That is what these assertions mean to check: that the panel appears and pauses at Day 20, and that the decline button is gone.

The JobTests file already makes the same swap, for startScreen, tutorialPanel, the tooltip panel and controlArrow, and DecisionPanel, so this brings the suites into agreement. Other files probably need the same treatment and still need a look. One thing to watch: a true activeSelf check can now fail when a parent is still inactive. If one does, that is a real visibility bug, not a reason to keep the weaker check. The logic around the checks stays the same: the wait steps, Tick.pause and the "Let's get this over" text.